Two test classes, BridgeBeamsAndSupportsTests and DrawingJobsTests, build the same scene line for line: two spans of beams on a straight road, with support 2 carrying racks on a grillage and 2 × 2 piles laid out by intervals from the grillage's edges. The duplicated setup will drift when one copy is edited. The scene should be built in one shared place that both tests use.

Right now each test builds the scene itself. It creates a model with NewBridgesModel, adds an axis with TwoRows and spans at 40 and 80, and places beams on a flat surface. It then takes the bridge objects and fetches support 2 through Pillar.getAxisPillar. On that pillar it turns on PresenceRacks and PresencGrillage and assigns a PileLayoutDefinition with mode ByIntervals, reference Grillage, and diagrams "1000+2000+1000" along the axis and "750+1500+750" across it. The two copies are identical. The shared test fixtures module already provides AddBridgeAxis, PlaceBeams and similar helpers, so a scene builder belongs there.

Later in each test, the callers go on to use the model root, the ProjectBridge pb, the objects dictionary and the pier. So the helper has to return all four. I'll return the pier as the function result and pass root, pb and objects back ByRef, which keeps each call site to a single line. A small result type would also work, but it adds a new type for just two callers. The alignment is built the same way in both tests, but the caller keeps passing it in. Behaviour must not change: both tests should still pass with the same pile layout values.